In the preferences form, the keyword grid's column headers are not sized to fit their text. Once the data loads, header captions can be cut off or cramped. The header row should fit its captions after the grid is filled so the column names stay readable.

In the routine that fills the keyword grid in frmPreference, the grid is reset first: the DataSource is set to Nothing and the rows and columns are cleared. AutoResizeColumnHeadersHeight is then called during the styling setup. At that point there are no columns, so the call has nothing to measure. The columns only appear when DataSource is bound to dtt, and nothing resizes the header height after that. The headers therefore keep whatever height they had before, which probably doesn't fit the captions.

The fix is to move the resize call so it runs right after `.DataSource = dtt`, once the columns exist. I'd rather move it than call it twice, because the early call does nothing. The `.Sort` on column 1 comes after it, but sorting shouldn't change header text, so the order is fine. To check it, I'd load the form and confirm the header captions are fully visible after binding, including when the grid is refilled.